In the UI test helpers, when a callback passed to OnDialog throws inside a timer tick, the exception escapes in the message loop. The modal dialog stays open, and the test either hangs or fails with an unrelated timeout. A failure inside a dialog handler should close that dialog and make the test fail with the real cause.

Right now OnDialog starts a WinForms timer. On each tick the timer finds the last visible modal form and calls the action, and it disposes itself once the action returns true. If the action throws, for example an Assert inside it, the exception comes out of the Tick event in the message pump. The timer keeps running, the dialog is never closed, and the test's modal call blocks. WaitFor just loops until its deadline and returns false, so the assertion that fails names the wrong thing. I plan to catch the exception in the tick, dispose the timer, close the dialog so the modal call returns, and park the exception in a static field. WaitFor then swaps the field out with Interlocked.Exchange and rethrows it wrapped, so the original stays as the inner exception. Doing it this way keeps the throw on the test's own thread.

WaitFor also needs reworking. It should evaluate the condition once per pass and keep the result. That way it can still check for a parked failure on both the success path and the timeout path before it returns. One thing to watch: inside the catch, dialog can only be non-null, because a null dialog means the action never ran. A test should make an OnDialog action throw and then check that the next WaitFor throws with that exception as its inner exception.